The main window has three problems. Startup sometimes goes wrong because the splash screen can be told to close before it has appeared. A record-data reply from the device that is shorter than expected makes the main window fail instead of being ignored. Resizing from the bottom-right corner misreads the cursor position when the window is on a monitor left of or above the primary one, and can fail outright in a 64-bit process. Startup should be dependable, a short reply should leave the shown data as it is, and corner hit-testing should work on every monitor.

The splash is built and shown with ShowDialog inside ThreadShowInit, probably on its own thread. When the main window finishes initialising, it calls StartUpWindows.DoClose and then CheckAdministrator. Nothing orders these two threads. DoClose can run while StartUpWindows is still null, or before the dialog is up, and then the splash stays open or the call throws. I want the main thread to wait until the splash has really loaded. A ManualResetEvent set from the splash's Loaded handler does this. Loaded fires inside ShowDialog, after the field is assigned. The main thread blocks on the event just before DoClose. Polling the field would not prove the window is shown, so a Loaded signal is the sounder choice.

For CI_GetRecData, the reply is passed through Logic1.BytesToStruts and the result is unboxed straight into tRecordData. If the buffer is shorter than the structure, BytesToStruts should return null. That needs checking, along with the other CI_GetRecData handler that uses it. Unboxing null into a struct throws. I will keep the result as an object, return early on null, and only then assign RecordData and call ShowParameter on the state and data pages. A dropped reply then leaves the old record and the displayed values unchanged.

In the WM_NCHITTEST hook, lParam.ToInt32 throws OverflowException when a 64-bit pointer value does not fit in an int. The mask with 0xffff also treats X as unsigned, so a screen X of -5 comes out as 65531. The fix is to take the value with ToInt64 and cast each 16-bit half to short, which keeps negative coordinates. The corner test is unchanged: both distances to the bottom-right corner must be within agWidth. Tests should cover a packed X of 0xFFFB decoding to -5 and a Y in the upper half decoding correctly. They should also check that a short record-data buffer changes nothing, and that the splash always closes during startup.